The correction-offset setter on the Vitro and Pollux focus and stage axis controls now takes a second argument. The silent-mode parfocal and parcentral correction applied on objective change must still build and behave as before: it sets the stored offsets and needs nothing extra.

Today, after an objective change, this code looks up the current position's stored values in m_Values using a ValuesKey. It passes index 0 to the MTBCtrlFocusVitro focus for parfocal correction. It passes index 1 and index 2 to the X and Y MTBCtrlStageAxisVitro axes for parcentral correction. Each call uses the one-argument SetNewCorrectionOffset. That method now takes a second parameter, so these calls no longer match. The Pollux changer has the same problem for its focus and its two stage axes.

These silent-mode calls only apply an offset. They have no use for whatever the new parameter carries, probably a context or completion hook, so I pass null. I do not build an object for them. The lookup keys, the array indices, the guard conditions and the return value of true all stay unchanged. I still need to check that the setters accept null for that argument without throwing. A test should confirm that an objective change in silent mode still moves the focus and both stage axes by the stored offsets.